A powered door whose own room is unpowered is supposed to take power from a powered room beside it, but it doesn't. The gate in the Lab doorway stays powered off after the breaker powers the Lab. Doors should pick up power from the tiles on either side along the axis they are crossed on.

For a door, FLogicChunkPowerable first asks UnitAI.Unit.Room.IsPowered(). If that is false, it picks the neighbour tiles to check from the unit's Facing. It compares against AnimFacing.Right for one axis and AnimFacing.Up for the other. The comment describes these as NE and NW and talks about y±1. That doesn't match the way doors are actually crossed, Left along z and Right along x. So a Right door runs the check meant for the other axis, and probably neither branch ever runs for a Left door. That fits the LabGate, which is crossed along x and never sees the Lab.

I'll keep both branch bodies as they are. I'll only remap the facings: Left gets the first branch (the z±1 tiles) and Right gets the second (the x±1 tiles). I'll also rewrite the comment so it uses z and x, not y and NE/NW. This is smaller than rewriting the tile lookups. It also leaves non-door powerables alone.

The Lab breaker test should check that LabGate is PoweredOff before the breaker is switched on. It should then be PoweredOn once the Lab is powered, and PoweredOff again when the breaker goes off.